The dm_item_op_ref code list in this accounting business class is loaded through the generic table loader. That means users can see entries that are not scoped to their organization. The lookup should load only the current organization's rows, both on first load and on refresh, to match the other organization-scoped lookups.

Right now the class loads "dm_item_op_ref" with GARRERIAMain.TableManager.LoadTable in two places. The first is the initial load, which runs only when the DataSet lacks the table. The second is RefreshDm, which reloads it unconditionally. The table manager probably offers an organization-aware loader, LoadOrganizationTable, which the time-keeping class also switches to for DM_WORKING_DAY. The fix is to route both call sites through it, so the initial list and the refreshed list agree. If I changed only one path, a refresh would silently widen or narrow the list. I'm keeping the existing IndexOf guard and the unused dtListCode local as they are.

Other business classes that use LoadTable for shared lookups probably need the same treatment, and that still needs a look. I should also check how LoadOrganizationTable behaves when no current organization is set. A test should pin down that after both the load path and RefreshDm, the table contains only rows for the active organization.